When a stage's arena is set back to a non-game row that has an original venue, the app restores the game's files and drops the custom arena. The stage should instead get that row's original arena back. Only choosing the game row itself should restore the game's files.

Right now the branch that turns a stage back keys on `row.OriginalVenue >= 0`. It saves parts over the current arena, calls `RestoreArena` on the project folder for the stage's venue, and sets `Arena` to null. That lumps two cases together. One is the user choosing the plain game arena. The other is choosing a row that points at an original venue but should carry an arena object of its own. In the second case the stage loses its arena and the game files get rewritten when they shouldn't be. My fix is to add a branch for `row.IsGame` first, keeping the existing restore-and-null behaviour there. The `OriginalVenue` case then loads the original arena asynchronously for that venue and assigns it.

The load can fail. When it does, I set `Error` and return before calling `ApplyStages`. By that point the current arena has already been saved by `SavePartsOver`, so nothing is lost. The `IsGame` property and the async loader still have to exist on the row and view model, and I need to check that the handler is already async. Tests should pin down three things. Choosing the game row clears `Arena` and restores the game files. Choosing an original-venue row sets `Arena` to the loaded arena. A failed load shows the error and leaves the stage's arena unchanged.